The comparison method used to sort raw time-series observations by date is named MsrDate. That is the same name as the MsrDate date property on DbTSRawData, so the call that sorts TSRawDataList reads as if it were passing a field. Rename the method so its role as a comparer is obvious to readers, with sorting behaviour unchanged.

Today the private comparison method MsrDate(DbTSRawData lhs, DbTSRawData rhs) returns DateTime.Compare(lhs.MsrDate, rhs.MsrDate). It is passed to TSRawDataList.Sort so the earliest observation comes first, which the D-block start and end times depend on. Because the method shares its name with the property it compares, the line TSRawDataList.Sort(MsrDate) is ambiguous to a reader. Inside the method, the two names sit side by side, and it is hard to tell method from field. Nothing is broken; the problem is clarity.

I'll rename the method to CompareByMsrDate and update the single call site to match. The body and the comparison order stay exactly as they are, so ascending order and the first/last reads are not affected. Since the method is private, I should search the rest of the class for any other reference to it. A test, if any, only needs to confirm the list still sorts in ascending order by MsrDate.